On the reports tab, the date-change permissions only take effect on the report panel that is open when the tab is created. When a user switches to another report in the nav bar, the dates on the new panel can be edited even without the matching permission. Some of the locks are also applied to the wrong report, the vendor sales summary is shown or hidden according to the wrong permission, and a hidden report can still be selected and opened. Each report should follow its own permissions whichever way the user reaches it.

Right now the constructor calls updateCurrentPanel, then SetDateSecurity, and then selects the first link of nbiSalesSummary. The comment there admits that panels built later through SelectedLinkChanged never pass through SetDateSecurity. The handler only calls updateCurrentPanel, so any panel built after a click skips every CHANGEDAY check and keeps editable dates. That is the main defect. The constructor also selects the sales summary link without checking whether the group or item was hidden by the visibility checks.

Inside SetDateSecurity, two checks test the wrong panel type. The JSMS_REPORTS_GROUPS_SALES_COMPARISON_CHANGEDAY check disables dates on SalesCreditCardProcessingSummaryReportPanel, and the customer/vendor sales check targets CustomerSummaryReportPanel. Each should target the panel its permission is for: SalesComparisionReportPanel and CustomerVendorReportPanel. Until SetDateSecurity runs on every panel change these slips hardly show, but once it does they would lock the wrong report and leave the intended one open. Likewise, CanSeeSalesVendorSummaryReport hides nbiVendorSalesSummary based on JSMS_REPORTS_GROUPS_SALES_DETAIL_SUMMARY. It should check SALES_VENDOR_SUMMARY.

I want the handler to re-apply the locks after updateCurrentPanel builds the panel. I could instead push the permission checks into each panel or into updateCurrentPanel, but SetDateSecurity already holds all the per-panel logic keyed on _currentPanel's type. Calling it from the handler keeps one place to maintain. SalesSummaryReportPanel also has its own CheckSecurity, which the handler should re-run too when that panel is current. One catch is ordering. The designer code probably selects the first link during InitializeComponent, before the constructor assigns the session `was`, and SetDateSecurity calls was.secCheck. So the handler must return when `was` is null. That is fine because the constructor applies the locks to that first panel itself. After that, the constructor's own selection goes through the handler with `was` set, so applying the locks twice is harmless.

For hidden items, I'll guard the constructor's default selection so it only happens when both nbgSalesSummary and nbiSalesSummary are visible. I'll also make updateCurrentPanel build a panel only when SelectedLink's Item is visible. A hidden item can still end up as the selected link; setting SelectedLinkIndex = 0 in the visibility checks is one way, and the constructor's default selection was another before the guard. In that case the main area stays empty after the old panel is removed, which matches the existing behaviour for links with no Type tag. I should still check whether other visibility methods reset SelectedLinkIndex in ways that land on a hidden link.

Tests should pin down several cases. Without the sales comparison CHANGEDAY permission, switching to the comparison report leaves datesEnabled false. The same holds for the customer/vendor report. The credit card and customer summary panels are no longer affected by those two permissions. The vendor summary item's visibility follows SALES_VENDOR_SUMMARY. When sales summary is hidden, no panel opens by default. Building the tab before the session is set does not throw.